The shape-from-pattern creation code does not build against the current data layer. It refers to enum members that the data types no longer have under those names: the bind-off form module type and the two knitting layers in double-layer (KW) mode. The code should use the names the data layer actually defines. Behaviour must stay as it is: bind-off border updates are still limited to bind-off borders, and each fabric piece still gets the correct raster form mode and Y anchor for its layer. Until this is fixed the component cannot be compiled or shipped.

Four places in this class use member names that the enums probably no longer declare. First, the border colour update for `RasterformUpdateTypes.BindOffKnittingElement` compares `mustBeInriBorders.KeType` with `ModuleTypes.BindOffKnittingElement`. If the border is not a bind-off element, it returns `originFormSymbolList` unchanged. Second, in both the form-dataset-only loop and the fabric piece table loop, `RasterFormMode` is chosen from the layer. In KW state, `KwLayer.Upper` maps to `L0Kw` and anything else maps to `L1Kw`; outside KW the mode is always `L0`. Third, when element anchors are made relative to the piece anchor, `KwLayer.Lower` selects `AnchorPositionYL1` and any other layer selects `AnchorPositionY`. The logic is right. Only the names are wrong.

The cause is a naming mismatch with the data types. Sibling code elsewhere shows the same pattern: `LineLocation.LeftHalf`, `ShapeNarrowingLook.Overlying`, `ModuleTypes.MultiNarrowingFormModule`, `SelectionKind.Selection`, and the form flags now read through `FormFlagsEncoder`. So the fix is to point each reference at the real member, not to bring back the old names. For modules, `ModuleTypes.BindOffFormModule` replaces `BindOffKnittingElement`. For layers, `KwLayer.L0` replaces `Upper` and `KwLayer.L1` replaces `Lower`. That mapping matches how the code already pairs the upper layer with `L0Kw` and the lower layer with the L1 anchor. The `RasterformUpdateTypes.BindOffKnittingElement` value used in the `Contains` check is a different enum and keeps its name. I could instead add aliases to the enums, but that would spread two names for one thing through the codebase, so I will use the existing ones.

One edge case is visible to users. `fabricPieceName` concatenates `fabricPieceStepping.KwLayer` as text whenever the mode is not `L0`. Once the enum members are named `L0` and `L1`, piece names will probably read "3, L0" rather than "3, Upper", assuming the enum's default string form is used. That is probably acceptable, and it is consistent with the raster form mode names, but it is worth checking that nothing parses those names. The layer tests keep the same binary split, so any layer other than `L0` still gets `L1Kw`, and any layer other than `L1` still uses `AnchorPositionY`. Other members of this partial class and the sibling files need the same alignment so the whole component compiles.

Tests should check four things. A KW piece on `L0` gets `L0Kw`, and a piece on `L1` gets `L1Kw` and its element anchors are offset by `AnchorPositionYL1`. Non-KW state always gets `L0`. A bind-off border update leaves the symbol list unchanged when the border's `KeType` is not `BindOffFormModule`.